When two paid breaks sit back to back, an attendance item belonging to the second break matches the first one. That happens because its start equals the first break's inclusive end. Each break's items should be matched only to their own break, so that paid-break time is attributed correctly.

The lookup over PaidBreaks takes the first break whose window contains attendancePeriodItem.StartDate, with both bounds inclusive. Inclusive ends are deliberate: an exit exactly at the break end must still count as inside the paid break. But when a second break starts exactly where the first ends, an item that starts that second break also satisfies the first break's window. FirstOrDefault then returns the earlier break, so the item is credited to the wrong one.

I keep the inclusive window and add one more condition. When the item carries an IntervalType, it matches only a break with the same IntervalBegin. Items with no IntervalType keep the plain time check, so ordinary exits are unaffected. Making the end exclusive would be simpler, but it would break the end-of-break exit case the comment protects.

Tests should cover three cases. An exit exactly at a break's end still matches. An item of an adjacent break matches its own break and not the earlier one. An item with no interval type behaves as before.